Some code comments in the connection view-models use the word "pelrimex" (also spelled "PelriMex") where "IDs" is meant. Examples include the property id ranges checked by IsAnyDataActive, the id shared by URColCnx_SP_Material and its item source, and the note on why changing the clip type notifies every property. The word is unclear and hides what the comments warn about. Please replace it everywhere so the comments read correctly.

In this file three comments use "pelrimex" for what are plainly property ids. The first is in IsAnyDataActive, over the hard-coded keys 326 through 375. The second is in the doc comment on URColCnx_SP_MaterialArticleContent, which shares id 330 with URColCnx_SP_Material. The third is in the URColCnx_ClipType setter, where it explains why NotifyPropertiesChanged announces every property. The word is unclear to a reader, and these comments carry real maintenance rules: the key list must grow when an id is added to the zone, and the attribute ids must change together. Writing "IDs" makes those rules readable again.

The surrounding sentences already say "id" and "property id", so "IDs" fits the existing wording better than any rephrasing would. I'm keeping the edit to this one word and not rewriting the comments. The same word appears in other view-models, a graphics bitmap comment and an annotations attribute, in both lowercase and mixed-case spellings. It probably needs a case-insensitive search across the project so that none are missed. Only comments change. The key array, attribute ids and setter logic stay exactly as they are, so behaviour is untouched and no test can observe the change. The only useful check is that a search for the word comes back empty and the build still succeeds.